The converters for the Poczta Polska service refer to the service namespace through a long, misspelled alias (PrzewozPrzesylkadOkPocztaPolskaEnvadaService). This makes signatures hard to read and easy to mistype. We want one short, clear alias used the same way across all converters, with behaviour unchanged.

Today this converter maps the model's pickup point onto the service's punktOdbioruType. A null or unset input gives null. Otherwise only input.Placowka.id is copied. The return type and the constructed object are both written through the PrzewozPrzesylkadOkPocztaPolskaEnvadaService alias for DorvaTor.External.PocztaPolska.ENadawcaService. That name is long, garbled, and repeated in most converters in the KONWERTERY namespace. I rename the alias rather than drop it. A short alias keeps service types visibly apart from the Externals model types that share names like punktOdbioruType/PunktOdbioruType.

The same rename goes into the dispatch point, domestic registered, and general shipment converters so the convention is uniform. While there, I fix Konwerteruj to Konwertuj in the foreign registered converter and its caller, and drop the doc remark about the old spelling. A using-alias rename does not change the mapping. The null and unset branch and the id-only copy stay as they are. Compilation is the main check, and probably also a search for leftover uses of the old alias or the old method name elsewhere. Existing converter tests, if any, should keep passing unchanged.